After each search finishes, the search forms still run leftover code that reads the topic tree node count and the item list count into local variables that are never used. It does nothing visible, but it clutters the completion paths and adds needless control access off the UI thread. This dead code should be removed from the name, content, email to/from and keyword search paths, with search behaviour unchanged.

In SearchNames and in the content search completion path, after the results are loaded, the code checks whether GetTreeViewTopics().Nodes and lstItems.Items are non-null, then stores their Count in topicsCount and itemsCount. Those locals are scoped to the if blocks and never read. They look like debugging leftovers. They cost property reads on WinForms controls, and in the content path that happens right after EndUpdate is marshalled through Invoke, so the reads themselves happen off the Invoke call. The email to/from and keyword search forms have the same blocks using topicCnt and itemCnt, so I clear those out too.

I delete the blocks outright. Logging the counts or moving the reads into Invoke would keep code nobody wants. I leave alone the shared four-search counter, the filter restore and the spinner hide that follow, because nothing depends on the removed lines. A test should check that after each search the topic tree and item list still hold the same results, the filters are restored once all four searches finish, and the spinner still hides.